The JEUI form's designer still types its two query link controls, T9Link and QueryLink1, as CYTERIA.UI.LA.QueryLink. The control is now meant to be referenced as CYTERIA.UI.QueryLink, so the form's declarations point at the old location. The form should build and open cleanly against that name, in step with the related namespace cleanup in nearby files.

Right now the partial class JEUI declares T9Link and QueryLink1 as Friend WithEvents fields of type CYTERIA.UI.LA.QueryLink. The QueryLink control is now referred to as CYTERIA.UI.QueryLink, without the LA segment, so these declarations need to follow. Another file in the same cleanup moves an import from psm.BO.PI to CYTERIA.BO.PI. The change here is only the two field types. The other Krypton and velvatix fields keep their current types.

I prefer to fix the fully qualified names in place rather than add an alias or an Imports line. Designer files write types out in full, and the designer would rewrite anything I added. I still need to check InitializeComponent further down this file, because it probably calls New CYTERIA.UI.LA.QueryLink() for both controls. Any Handles clauses or code in JEUI's other partial files that name the old type need the same update. The check that matters is that the project compiles and that the form opens in the designer with both links still present and wired to their events.